When checking administrative violations against GIS GMP payments, the progress indicator stalls or undercounts whenever already-completed or fully paid violations are skipped. Separately, the UI loop keeps running after the form is closed or cancelled. Progress should reflect every violation, and the loop should stop once the form is gone.

In the background worker loop, a violation is skipped when it has a PerfomanceDate value or when FineSum <= Paid. Skipping bumps skipCount and continues, but it jumps past both the ReportProgress call and the i++ that the normal path probably runs later. The counter then drifts from the real position, and the caption "Правонарушение {0} из {1}" and the percentage lag or freeze while long runs of paid violations go by. I'll report progress and advance i inside the skip branch before the continue, using the same formula and caption text as the normal path, so every violation counts toward countViolations. I still need to confirm where the main path increments i so nothing gets counted twice.

The second loop walks CheckGisGmpPaymentProgress.Violations on the UI thread and calls Application.DoEvents on each step. DoEvents lets the user close or cancel the form mid-loop, and the loop then keeps touching a disposed or hidden form. Right after DoEvents I'll return early when IsDisposed, !Visible, or DialogResult != DialogResult.None. A test should check that progress reaches its end when every violation is skipped, and that closing the form stops the loop.